RichEditTextDocument is incomplete. Marshaling has no way to wrap a native document reference in a managed RichEditTextDocument. The class also lacks the usual != operator, even though equality is already defined through its identity pointer. There is nothing that answers the overridable-interface question, and nothing exposes the newer ITextDocument2, ITextDocument3 and ITextDocument4 views. Documents returned from native code should wrap cleanly, compare with both == and !=, and cast to those newer interfaces. Interface wrappers the caller never uses should not cost anything.

The class already resolves its identity pointer from _inner when that field is set, and from the IWinRTObject NativeObject pointer otherwise. Equality and hashing are built on that pointer. What the class lacks is a way to be created from an existing IObjectReference. Because of that, marshaling has nothing to call for a native RichEditTextDocument, and the _inner path in the identity logic never gets used. The sibling projections, CoreTextEditContext, RichEditTextRange, CoreTextLayoutBounds and BackRequestedEventArgs, are getting the same shape at the same time. I'll follow it so the generated classes stay uniform.

The plan is an internal constructor taking IObjectReference that stores it in _inner and fills a dictionary of Lazy views keyed by interface type. RichEditTextDocument has no default interface of its own to hold. CoreTextLayoutBounds narrows the reference with As to its default IID and keeps a _defaultLazy. Here I store the reference as it is, the same way CoreTextEditContext and RichEditTextRange do. ITextDocument2, ITextDocument3 and ITextDocument4 each get a Lazy that wraps _inner in a SingleInterfaceOptimizedObject and casts it. A view is only built on first request, so a caller touching only ITextDocument pays nothing for the rest. The dynamic-cast and query-interface paths probably read _lazyInterfaces, and that still needs a look. I'll add operator != as the negation of the existing ==, so != agrees with identity comparison. The class is sealed, so IsOverridableInterface simply returns false.

One edge case is two wrappers over the same native object. They should compare equal and hash the same through _inner, and that pointer must match what NativeObject would give. A test should marshal a native document and check that == and != agree in both directions. It should also cast the wrapper to each of ITextDocument2, ITextDocument3 and ITextDocument4, and confirm that repeated casts return the cached view.